The basic file writer's settings panel has two problems. If its configuration is replaced after the panel has loaded, it keeps showing the old header, items and footer. Clearing the second destination path does not leave it empty but saves it as a lone backslash. The panel should track whichever configuration it is given, and an empty second destination should stay empty.

At present the Config setter casts the value to WriterCfg, stores it and calls Redraw. The header, commonItems, selectedItems and footer fields are copied from config only in the Load handler, and a comment there says so. If a new config is assigned after Load has fired, Redraw works from stale copies. The fix is to copy those four fields in the setter too, guarded by a null check, since the "as" cast can yield null. I keep the copy in Load because the comment says Config must be set before Load fires, and taking out that copy is a separate question. I only update the comment so it states that the copy happens in both places. Moving the copy into Redraw looks tempting, but Redraw probably runs in other places where re-copying could throw away edits in progress.

When DestinationPath2 is written from the text box, the code appends a backslash whenever the path does not end with one. An empty box therefore turns into a single backslash. Adding a length check keeps an empty path empty. Tests should reassign Config after Load and check that the displayed items follow the new config. A second test should clear destination2TextBox and check that DestinationPath2 stays empty, while a non-empty path still gets its trailing backslash.